Exported geometry comes out wrong. Each triangle's indices always point at the last three vertices in the vertex list, so a triangle that shares a vertex with an earlier one gets the wrong corners. Every triangle is also written twice, which doubles the triangle count. Each triangle should be written once, with indices that point at its own deduplicated vertices.

Right now the triangle callback calls AddPtTexCoords for each of the three points, and that call only appends a point if its position is new. Then it writes m_listPtTexCoords.Count - 3, -2 and -1 into m_ListIndex, and writes them twice, but adds only three UVs. When a point is reused, those last three entries are some other vertices, so the mesh is scrambled. The duplicate set also makes m_nTrangleCount come out as 24 for a box instead of 12. I'll have AddPtTexCoords return an int, the index of the vertex it found or appended, and write those three indices exactly once. Dropping the deduplication would also make the indices right, but it would bloat the vertex count, and the export test expects 8 vertices for a box.

The degenerate-triangle early return stays as it is. The unit test should give material A a second triangle that reuses two vertices and expect A to be 0,1,2,1,3,2 and B to be 4,5,6, with 7 points in total. The export test should check a triangle count of 12 and rebuild each triangle's coordinates through m_Indices so they match the source box.